Event and command names across the UI and game code are typed as raw string literals, such as "Event.UI.Retry.By.Money" and "Event.Inventory.Money.Change", in every place that fires or listens for them. A typo in one place compiles fine and silently breaks the link between sender and listener, and renaming an event means searching through text. Each name should be defined once and referenced from there, so the compiler catches mistakes and navigation tools can find every use.

RetryUI fires three UI events by literal string: "Event.UI.No.Retry" from onNoRetry, "Event.UI.Retry.By.Money" from onMoneyRetry, and "Event.UI.Retry.By.Ads". It also subscribes to "Event.Inventory.Money.Change" in addEventsToList and matches that same literal in the switch in OnEvent. ShopUI repeats the money-change literal. HomeUI, GamePlayUI, PauseGameUI and ResultUI pass more UI event strings to BindButtonWithEvent. MobActor lists seven hero events both in its switch and in its interest array, and GameApplication executes "Command.GameApp.Init" by string. Each name is duplicated, and any drift between copies fails only at runtime.

I am moving each name to a const string on the type that owns it. UI button events go into a shared UIEvents holder. Money change goes on InventoryData, score updates on GameCounter, hero events on HeroActor, and the init command on GameAppCommands. They have to be const rather than static readonly because OnEvent uses them as case labels. The values must stay byte-for-byte identical to the current literals, because listeners I am not converting in this pass, and any registration keyed by string elsewhere, still need to match. The sites that raise these events probably need the same treatment, which is worth a look. A test should assert that every constant equals its old literal, and that firing InventoryData.EVENT_MONEY_CHANGE still updates RetryUI's _MoneyText.